The level timer never runs. The HUD's time stays blank and a level never fails for running out of time. At a station that is not the last one, nothing happens: no door button appears, and the door button does nothing when tapped. Players need a countdown that respects pause and ends the level at zero. At intermediate stops they need to open the doors, close them, and drive on.

Right now Start picks up TrainOnTrack and Scon and hides SpotCam, but it never starts a timer. Nothing writes TimerText, and nothing calls TimeOut. I'll set `time` from TotalTime and use InvokeRepeating to tick once a second. Each tick formats minutes and seconds into TimerText and calls TimeOut once `time` reaches zero. I prefer this over accumulating Time.deltaTime in Update because it runs on scaled time, so a pause that sets the time scale to zero freezes the clock without extra checks. The repeat keeps going after TimeOut fires, so I still need to check whether TimeOut or the state change stops it. While there, I'll also record BackUpTrain from TrainOnTrack in Start, since it is otherwise never set here.

At a station, the method only handles the final stop, where it sets LevelCompleted and invokes LevelCompleted. Otherwise it falls through silently, and DoorButtonAction is empty. For the non-final branch I'll set inAction and show the door button. DoorButtonAction then works as a toggle on DoorCanbeClosed. The first tap calls Scon.OpenAllDoors and keeps the button up. The second tap calls CloseAllDoors, resets the flag, hides the button and calls FinishAction. Tests should cover these points:
- The timer text starts at TotalTime and drops each second.
- The timer stops while paused.
- TimeOut fires at zero.
- An intermediate station shows the button.
- Two taps open and then close the doors and finish the action.